Several identifiers in the VolCurveManager code carry typos. The ATM mouse-card-info event platform field has a lowercase "m" in "ATm", unlike its sibling ATM fields. A local holding processed period data is spelled "Proceesed". In the utilities there are "sourceTypr" and a "BitCound" variable, and the module's global-setting member is spelled "IGobal". The names make the code harder to search and read, and they invite further inconsistency. The wanted outcome is correctly spelled, consistently cased names with no change in behaviour. Event topic strings and published events stay exactly as they are.

In this view model the event platform fields follow a pattern: m_objATMChartClickEventPlatform, m_objATMLineStyleChangedEventPlatform, and so on. One of them breaks it: m_objATmMouseCardInfoEventPlatform. The constructor fetches it from VolCurveManagerModule.m_objEventPlatformFactory with the topic "VolCurveManager.ATMCardMouseInfoClick-{variety}-{key}". OnMouseInfoClick publishes on it. The lowercase "m" looks like a typing slip rather than a deliberate distinction. Anyone searching for "ATM" with case sensitivity misses it. I rename it to m_objATMMouseCardInfoEventPlatform at its declaration, its assignment and its use in OnMouseInfoClick. It is a private field, so no other file should reference it.

The period re-aggregation loop has a local objProceesedData, taken from m_mapProcessedData for each series key. The loop clears it, then walks the source data. It adjusts each timestamp with AdjustPeriodTime and appends a NaN point to the series only when the adjusted time is new. It then writes the value into the dictionary. I rename the local to objProcessedData and leave the logic alone. The ContainsKey check must still come before the assignment, or the de-duplication of series points breaks. A rename preserves that order.

These are pure renames, so the main thing I must not touch is the string content. The topic string for the mouse card info platform contains "ATMCardMouseInfoClick". That differs in word order from the field name, and I deliberately leave it unchanged. Subscribers elsewhere probably fetch the same topic by string, and altering it would silently disconnect them. I considered aligning the field name with the topic, something like ATMCardMouseInfoClick. I kept the existing word order and only fixed the casing, to keep the change minimal.

The same cleanup reaches other files. In the utilities, sourceTypr becomes sourceType in CopyPropertyData. In ConvertValueByTickSize, tickSizeBitCound becomes tickSizeParts, which better describes the result of splitting on '.'. The public static m_objIGobalSetting on VolCurveManagerModule becomes m_objGlobalSetting. That one crosses file boundaries: GetTimeNow in the utilities and the test fixture's null check both read it. Every reference has to move at once or the build fails. I still need to search the whole solution for remaining uses, including any other view models or modules.

No behaviour changes, so no new test asserts anything new. The existing test fixture initializes the module when m_objGlobalSetting is null, and it must compile and run as before. A useful check is that publishing via OnMouseInfoClick still reaches a subscriber on the same topic string. That pins down that the topic was not disturbed by the rename.